The right lift button script keeps its reference to the left button in a misspelled private field, `BTNLFTLefl`. The typo makes the code harder to read and search, and the project has similar misspellings elsewhere, such as `Compornents` in the sound setup. The field should carry a correctly spelled name, and the lift buttons should behave exactly as they do now.

In `Awake`, the script finds the object `pannel_with_button_up_down_anim_Left/button`, takes its `button_lift_left` component, and stores it in the private field `BTNLFTLefl`. When this button is pressed while the left one is still engaged, which is the case when its `push_the_button` is false, the script uses that reference. It plays the "Up" animation on the left button's root, clears its `move_panel`, resets its `push_the_button` to true, and sets `LiftDownSoundPlay` to false. The only problem is the misspelled field name, so the fix is to rename it to `BTNLFTLeft` everywhere it appears.

The field is private, and nothing in this file exposes it, so the rename probably stays inside this class. It is still worth searching the project for `BTNLFTLefl` to be sure. Because the field is private and not marked for serialization, Unity will not have stored a value for it in any scene or prefab, so the rename loses no serialized data. The `GameObject.Find` path, the public fields, and the reset logic stay the same. I am fixing the misspelled `Compornents` local in the MainScript sound loops at the same time, which also changes no behavior. Testing only needs to confirm that the project compiles and that pressing the right button while the left one is engaged still resets the left button.